The id generator in the stream region is hard to read. Its fields and locals carry names like RESTOlist, inter, ad, USramx, copvar, total, datamask and package. None of them says what it holds, and the doc comment even has a stray "ad" in its wording. The setters on CandleSeries2 take a parameter called "a". Anyone reviewing how ids are drawn and packed has to decode these names before they can check the logic. I want the code to read clearly, with names that match the block/slot explanation already in the comments. The behaviour, the ids produced and the public signatures must not change.

IdGenerator starts with a list of 32768 free block numbers, 0 through 32767. Each call to NextId first checks whether the current block has any slots left. If it has none, it draws a random block from the free list, removes it, and refills the slot list with 0 through 32767. Then it draws and removes a random slot, packs the pair as slot + block * 32768, reverses the four bytes of that int, and returns the result. Once the free block list is empty and the current block has no slots left, it throws "Out of aggregate counters! (1)". The comments already explain all this in terms of blocks and slots. The field names do not match that explanation: RESTOlist, inter, ad, USramx. Neither do the locals: unum, copvar, total, datamask, byteset, package. The doc comment also has a stray "ad" in front of "(0..32767)", left over from that naming.

So this is purely a naming fix. I'll rename RESTOlist to freeBlocks, inter to freeSlots, ad to block and USramx to random. The locals become blockIndex, slotIndex, slot, packed, bytes and id, and the example in the comment will use block and slot instead. I considered rewriting the packing to use shifts and masks, or pulling the list refill into a helper. I'm not doing either. The byte reversal through BitConverter depends on endianness and it is exactly what the comment documents. Changing its form would risk changing the ids, and that goes beyond a readability pass. Calls to the random number generator must also stay in the same order: the block draw first, only when freeSlots.Count is 0, and then the slot draw.

The new names have to avoid clashes. The field called random is a static readonly instance of type Random, and in C# a member named random is distinct from the type name, so the lowercase name is fine. block and slot are fields and locals respectively, so they don't shadow each other. Inside the generator every name is private, so callers of NextId see no difference.

CandleSeries2's SetFlag and SetCount currently take a parameter called a. I'll rename it to value. Callers that pass the argument positionally are unaffected. Any caller that writes the argument by name as a: would break, so I still need to search for that before finishing.

There is no behaviour to test beyond what already exists. The useful test pins the mapping. With a seeded Random that is hard to reach, so I'd instead assert on properties. A large number of NextId calls returns no duplicates. Given the example in the comment, block 1 and slot 2 should still encode to 41943040 on a little-endian host. I'll check the build and confirm that no other member in the class already uses one of the new names.